SpeakerRegistry no longer builds. It reads voice descriptors through member names they no longer have (their name and enabled flag), calls small helpers that are defined nowhere, and has public wrappers built around async state-machine types that do not exist. There is also a behaviour bug: speech start and end flip the pause gate. So IsPaused reads true during every utterance and each utterance ends in Paused even when nobody asked to pause. The registry needs to compile again, and its pause state must reflect only real pause requests.

Right now the registry's speaking callbacks use the pause gate as if it tracked speech. OnSpeakingStarted calls SetPauseGate(pauseGate). Then OnSpeakingFinished computes SetState(IsPaused ? State.Paused : State.Ready) before it calls ResetPauseGate(pauseGate). IsPaused is IsPauseSet(pauseGate), so at the moment of that check the gate is always set, and every finished utterance lands in Paused. The comment above that line says the state returns to Paused only while a pause is still requested. The code doesn't do that. The speaking lifecycle belongs on _idleEvent, which the constructor creates next to pauseGate. So start should set _idleEvent and finish should reset it, and the pause gate is left alone. IsIdle reads IsPauseSet(_idleEvent), which means it will read set while speech runs. Whether that fits the property's name still needs a look, but that is a separate question from the pause bug.

The rest is about getting the file to compile against the current shapes of the types it uses. VoiceDescriptor exposes DisplayName and IsEnabled. This file still says Name and Enabled in GetUtteranceTexts, ContainsUtterance, ResetUtterances, EnableUtterance, the culture match, the extra-names loop and GetEnabledUtterances. I'll rename those uses and change nothing else. The culture match stays a reverse substring test, culture.Contains(DisplayName), and it still returns true when nothing matched. EnableUtterance still returns false when no voice has that name.

The file also calls IsPauseSet, SetPauseGate, ResetPauseGate, WriteConsoleLine, ConcatStrings and PredicateCache.Instance.IsProfileEnabled, and none of them exists. I'll add them as trivial private static helpers, and IsNullOrEmptyText and TrimText the same way, since the other partial files probably use those. IVoiceProvider now has an IsSpeaking property, so IsProfileEnabled can just return provider.IsSpeaking. That makes AnyVoiceActive true while any registered provider is speaking.

The hand-built wrappers are InitializeCereVoiceAsync, SpeakWithLimitAsync, SpeakTextAsync, SetVoiceAsync, WaitForCancellationAsync, PersistEntriesAsync and ReleaseAsync. Each one news up a state-machine struct that the project doesn't define. I could write those structs, but that means rebuilding by hand what the compiler produces from an async method, and their bodies depend on providers that aren't in the build yet. The other partial already writes RegisterVoiceAsync and InitializeGoogleAsync as plain async methods and wraps the provider-specific ones in preprocessor symbols. So I'll delete the wrappers here, and any that are still needed can come back as ordinary async methods when their dependencies land. ReleaseAsync is still mentioned by the cloud registration code, which is currently fenced behind HTTP_VOICE_PROVIDERS. Every caller of the removed methods needs checking before those symbols are turned on.

CreateRequest built a VoiceProfile, and that type doesn't exist in the build. The result it should produce is a SpeechMarker, which arrives together with the settings and stores. So I'll put the method under a SPEECH_MARKER symbol and have it return a SpeechMarker with the voice's DisplayName, the possibly randomized rate and pitch, and Volume 1f. RandomizeProsody still takes rate and pitch by ref, keyed on voice.Provider.

Tests should pin down the state transitions. If speech finishes with no pause requested, the state should be Ready. If a pause was requested, it should be Paused. IsPaused should stay false across a whole utterance that nobody paused. Beyond that: lookups and enabling go by DisplayName, EnableUtterance returns false for an unknown name, ResetUtterances clears every IsEnabled, the culture substring match enables "en" for "en-US", and AnyVoiceActive follows the providers' IsSpeaking.